Staff need to review a gym's direct-debit data, and today there is no ready way to get it as a list. The gym's registered debit accounts should be listed, and so should the charges made against them. Each list should be newest first and in readable text: dates, states, yes/no flags, and the plan and branch names instead of bare ids. A charge whose account record is missing should still appear, along with its holder. Without these lists, staff cannot easily check enrolment answers or follow up failed or pending charges for one gym.

The account info business class already has a per-gym query of PEL_AccountInfo, "Consulta de Cuentas Info por gimnasio", but what I need is a display-ready result. Every cell should be a string, so a grid or an export can bind it directly without formatting. CobroCuentaBll only offers lookups such as GetCobroCuenta by reference and gym. It has no listing of a gym's charges at all.

For accounts, I filter PEL_AccountInfo on aci_cdgimnasio and order by aci_Fecha descending. I materialise the rows before projecting, because formatting dates with "yyyy-MM-dd HH:mm" and turning booleans into "ACTIVA"/"INACTIVA" and "SI"/"NO" should not be pushed into the SQL translation. aci_seleccionada is nullable, so null counts as "NO". aci_FechaNotificacion is nullable too, and an unanswered enrolment gets an empty answer date. The answer state stays the raw aci_intEstado code as text. I am not mapping codes to words here, since I am not certain of their full set. I use instanciaOBJCn() for the context, like the rest of that class.

Charges are harder. A PEL_CobroCuenta row links to its account through Id_cuenta and to its recurring debit through Id_CobroRecDebito, and either link may be missing. I use left joins for both so that no charge disappears from the list. The holder comes from the account when there is one and otherwise from crd_strIdentificacion on the recurring debit. The plan and branch names come from gim_planes and gim_sucursales through crd_intPlan and crd_intSucursal, always limited to the same gym. I take the first description or name, which leaves null when there is no recurring debit or no match. Because the whole query runs on the server before ToList, touching aci or crd fields after a failed join gives null there rather than an exception. I should still confirm that the provider translates it that way. The charge rows carry no amount, so Valor stays empty, and I say so in the summary rather than invent a figure from the plan. Factura gets the charge reference cc_strReferencia, and the state is Id_Estado as text. For the charges context I construct AbstractEntityDataContext directly. I still need to check that this matches how the class's other methods open it.

I considered returning the entities and formatting in the caller. I decided against it because the two queries span several tables and their null handling belongs next to the joins. A flat text row type also keeps the consumer simple.

Other work remains. The ListCuentas and ListCobros row types must exist with exactly the properties I fill: NumeroCuenta, Tipo, Identificacion, FechaEnvioInscri, Banco, EstadoRespuesta, Estado, Seleccionada, FechaRespuesta and Descripcion for accounts; Identificacion, Cuenta, Estado, Fecha, Valor, Factura, Plan, Sucursal and Descripcion for charges. Whatever service or page shows these lists also has to call the new methods. The correlated subqueries for plan and branch run once per row, which is probably fine for one gym's charges but is worth watching.

Tests should check several things. Only the given gym's rows come back, newest first. Dates use the exact format shown above. A null selection shows "NO" and a missing answer date shows as empty. A charge without an account still appears, with the recurring debit's identification and a null account number. A charge without a recurring debit has null plan and branch. A plan or branch with the same code in another gym is never picked up. Valor is always the empty string.